The limit-visible-items behavior in the home content browser crashes. Registering a double property with a null default fails at type initialization. Toggling limiting can also run the item-count update before the behavior is attached. The behavior should load and toggle cleanly in every case.

The ItemWidth dependency property is registered as typeof(double), but its UIPropertyMetadata default is null. WPF checks the default against the property type when it registers the property, and null is not valid for a value type. So the static initializer of LimitVisibleItemsBehavior probably throws, and the behavior can never be built. The fix is to give it a real double default, 0.0. I'm not making the type double? because bindings and callers likely expect a plain double. Any use of ItemWidth as a divisor in UpdateCount still needs a look for the zero case.

Second, LimitingEnabledChanged calls UpdateCount(null, null) whenever the property changes. That can happen during XAML initialization, before OnAttached, while AssociatedObject is still null. I'll only call it when AssociatedObject is set, and leave OnAttached to do the first count. Tests should check that the type initializes, that ItemWidth defaults to 0.0, and that setting LimitingEnabled on a detached behavior doesn't throw.